When the web page code is uploaded in its two blocks, the window can report the result at the wrong time or with the wrong outcome. The result check depends on the remainder lengths and floor packet counts rather than on whether both blocks actually went through. A block whose length is an exact multiple of the packet size also gets a zero-length final packet. The result should appear once, after the last block, and report success only when both blocks were sent completely.

Today sendWebCode walks each segment packet by packet, and on pack_step == maxCount it sets lenths to the remainder lenth. When a block divides evenly, lenth is 0, so the last packet goes out empty instead of full. I'll keep the full packet size in that case by also requiring lenth != 0. After the loop, htmlsendFlag is set to 1 and never reset, so it cannot tell one finished segment from two. The result branch runs only when htmlsendFlag == 1 and the current remainder equals LastJsPack_lenth. That shows the result early if the HTML remainder happens to match, or never if the JS segment ends differently. The success test then compares pack_step with maxJsPack_Count, a floor count that does not match the rounded-up maxCount sendWebCode uses.

Rather than patch those length comparisons, I'll count finished segments: htmlsendFlag increments each time pack_step passes maxCount. The result block runs when seg == 1, which is probably the last segment. Success requires htmlsendFlag == 2, so both segments finished. The earlier branch inside the dispatcher is unchanged. I should check that htmlsendFlag starts at 0 for each upload, or a second upload from the same window will count past 2. The field comment also needs updating, since sendWebCode no longer reads LastJsPack_lenth or maxJsPack_Count. A test should cover a block that is an exact multiple of the packet size (full last packet), matching remainders between the two blocks, and a failed first segment (no success message).